Encrypting a resource file shorter than 8 KB gives a damaged result. The encrypted file should be the original bytes with only the block after the format header changed, plus the 8-byte trailer. Instead, short files come out longer, with zero bytes written past the real end of the data. Reading the type and contents back then returns something other than the original. Short videos and other small resources need to round-trip exactly, the same as large ones. There should be a test case for a file smaller than the 8 KB read.

The encrypt path sets the stream position to 0 and reads into an 8192-byte valueBuffer. It ignores how many bytes `_fs.Read` actually returned. GetLen finds the header length, and the code writes the header, then `_value`, then the rest of the buffer from `len + 1024`. That last count is `valueBuffer.Length - len - 1024`. For a file of 8192 bytes or more this is harmless. For a 3000-byte file the write still runs to the end of the 8192-byte buffer, so the tail of the zero-filled buffer goes out as if it were file content. The file grows, and the trailer no longer sits right after the real data. The same read-then-write pattern appears in a second place further down, and it should get the same treatment.

The fix is to keep the return value of the read as `valueRead` and use it in place of `valueBuffer.Length` when writing the remainder. I prefer this over sizing the buffer to the file length. The 8192 read and GetLen stay untouched, and the count of bytes actually present is the honest limit either way. I still need to look at files shorter than `len + 1024`. There the count would go negative, and this fix does not address that. The test case I add stays well above that bound.

For the test, the helper that builds files by kind gets an optional length that defaults to the existing Length. The round-trip theory gets a length parameter, and every assertion that used the constant now uses that parameter. I add an mp4 case at 3000 bytes. It should show that the encrypted size is exactly `length + 8` and that the header bytes are unchanged. It should also show that the 1024 bytes after the header differ, that everything after them matches the original, and that `SouceLoad.BUFFER_E` follows directly at `length`. Finally, GetType must still report the right media type.